The shadow wrapper classes in the integer vector encoding test helpers name their parameters `b`, both in the constructor taking a PrivateObject and in the static AttachShadow factory. The name says nothing about what is passed. Callers reading signatures or IntelliSense should see names that describe the argument, applied consistently across every wrapper in this namespace.

Right now `IIntegerVectorStdDevStrategyParameterManipulator_Impl` has a constructor that takes `PrivateObject b` and passes it to the base, and `AttachShadow(object b)` wraps `b` in a new PrivateObject built with `m_privateType`. The same `b` naming appears in every sibling shadow, including the operator, creator, crossover and manipulator accessors and the `_Impl` classes. The name is opaque. In AttachShadow it is actually the library instance being bound. In the constructor it is the already-built PrivateObject. I'll call these `target` and `privateObject`, which matches what the doc comments already describe.

This is a rename only. Bodies, the `new` modifiers, `m_privateType` and the ShadowedType property all stay exactly as they are, so behaviour doesn't change. The one visible effect is on callers that pass arguments by name, such as `AttachShadow(b: x)`. Those would break, so I should search the test projects for named-argument uses. I also need to apply the rename to all the other shadow files so they stay uniform. No new test is needed. The existing tests that use these wrappers compiling and passing unchanged is the check.